The balloon-popping tests can deliver a bomb contact to a balloon whose collider is already switched off, something the engine would never do. So they cannot show that a bursting balloon pays out only once. A second contact on a popping gold balloon should be refused, and the gold should stay at the single payout. The tests should also read what the player can reach from the shared "show" output, not from a private helper. That way the balloon, card and share tests all check the game the way a player meets it.

Today the balloon tests find a balloon through their own Contacts helper. It captures the output of "show", keeps the lines that start with "  contact ", and Next takes the fourth space-separated word as the name. Tap fires the tap and the bomb trigger but throws the balloon's name away, so a test cannot touch the same balloon again. The command layer resolves any Component argument with a plain GetComponent, whether or not the collider is enabled. A refused contact therefore cannot be tested here, and it would be a false pass if it "worked".

The command layer is changing to throw "no active Collider2D on …" when the component is switched off. GameTest.Do is changing to scan only the new output for "error:", so a deliberate earlier error will not fail later steps. GameTest is also gaining Show(kind), which returns the lines of one kind with the prefix stripped. I will drop Contacts and use Show("contact"). Since the prefix is gone, the balloon label becomes the first word, and the match is on lines starting with "Balloon". Tap will return the balloon it hit.

In the gold test I first assert the +10. Then I tap again and send the same balloon to Bomb.OnTriggerEnter2D through Commands.Execute directly, because Do would assert on the expected error. The test checks that the refusal message names that balloon and that Gold is still gold + 10. The tap goes through Do, so it is itself checked to produce no error. The test depends on the game disabling the collider at burst time, and that is worth confirming in BalloonPopper's pop code.